The camera tutorial's tap hint text drifts sideways when it is shown. Its world x position gets written into its local position, so it lands in the wrong place whenever the tutorial object is not at the origin. The text should only move up or down, keeping its horizontal placement.

Right now, in each of the three branches (animation image shown, centre the text, or place it below), TapText gets a new localPosition. The x of that position is taken from transform.position.x, which is the world x, not the local one. An existing comment even admits the code assigns a world x to localPosition. When the tutorial's parent sits anywhere but the world origin, the text jumps sideways by that offset each time. The intent is clearly to change only y, to -334 or 0, so the fix is to read localPosition.x instead in all three spots and reword the comment to match. I won't convert between world and local space. Reading the local x directly is both simpler and exactly what's meant.

A test should start a round with the tutorial not done and move the tutorial instance to a non-zero world x. It should set the text's local x to some value, wait until local y becomes -334, and then check that local x is unchanged.